The SelectAlbum form wires its Load event to a handler called frmUpload_Load, a name borrowed from another form, which misleads anyone reading or searching the code. Its XML lookup helper also builds a node list it never uses. Tidy both without changing behaviour.

In SelectAlbum, the designer code hooks this.Load to frmUpload_Load. That name doesn't match the form, and LoginToSP used the same handler name before it was renamed to LoginToSP_Load. I'm renaming the handler to SelectAlbum_Load, following the usual Form_Event convention, and updating the designer subscription to match. Both references sit in this file and the method is private, so no other code should need to change. The strMethodName string inside it still says "UploadToSF!Export_Load". I'm not touching it for now because it only affects log labelling.

In the XML helper, root.GetElementsByTagName(strNodeName) fills nodeList, but nothing reads it. The comment says only direct children of the root are checked, case-insensitively, with the first match winning. A tag-name search would go deeper and match case-sensitively, so I'm deleting the line rather than switching to it. A test should confirm the form still loads and that the helper returns the same values, including an empty string when no child matches.